The rights-management code that builds temporary tables of references no longer compiles against the updated database helper, whose temporary-table query method has a new signature. This blocks the build, so the assignment query must be built through the new API again, producing equivalent SQL.

Right now I call Cntx.ModelSource.DB.GetTemporaryTableQuery twice. First I pass TempTableName and aRefs and take the result as the query builder sb. Then, for each object class with assignment-type groups, I append a second call for aAssignmentTypePersons under the name refsTempTable, which is TempTableName + "_" + aObjectClass. The helper now takes the reference array first and an optional table name, and it returns a pair. The query builder is in Item2. So I switch both calls to the new order and read Item2. For the first table I drop the explicit name and let the helper pick it. For the second I pass refsTempTable.Substring(1), probably because the first character is a prefix that the helper now adds itself.

One thing still needs a look. The later SQL probably uses TempTableName and refsTempTable directly, and those names must match what the helper actually creates. For the first table, Item1 of the pair probably gives the real name, and I may need to use it. A test should build the query for a class that has assignment-type groups. It should then check that every temporary table named in the SELECT against ASSIGNMENT is one the generated SQL actually creates.